The local variable names in the HUD life-stats code are misleading. In the food and water fill routines the computed fill value is just called `f`. In the wellness routine, the values that set the vertical position of the health and stamina sprites are named as if they were x positions. The glow transparency is stored in a variable called `color`. Anyone reading or tuning the HUD has to work out what each value really means. I'd like these locals renamed to say what they hold. On-screen behaviour must stay exactly the same.

In `openFoodStat` and `openWaterStat`, each method clamps the previous level at zero with `Math.Max`. It scales the result by 1.01f, assigns that to the sprite's `fillAmount`, then lerps the stored previous value toward the player's current life-level fraction. The intermediate result is named `f`, which says nothing. I'll call it `foodLevel` in the food method and `waterLevel` in the water method, so each reads as the value driving that bar's fill.

The wellness code is where the naming actually misleads. Two values are lerped from -49 to 64 and from -49 to 69 by `wellnessLevel`. They are passed as the second argument of `new Vector3(0, …, 0)`, which is the y component of `localPosition`, for the health and stamina sprites, their backings and their glows. They are named `xpos` and `xposGlow`, which invites someone to think the bars slide horizontally. The bars actually grow in height, since `height` is set from `backingWellness` and `backingGlowWellness`, and shift vertically to match. Renaming them to `ypos` and `yposGlow` makes the names match the axis they feed.

Further down, a value computed as one minus the fourth power of the cosine of `wellnessLivesModifier * PI` is named `color`. It is only assigned to `alpha` on the two backing-glow sprites: scaled by .6 for health, used directly for stamina. It is a transparency, not a colour, so `glowAlpha` describes it.

I considered two other options. One was inlining these expressions so no name is needed at all. The other was a larger cleanup, such as pulling the duplicated food and water logic into a shared helper or turning the -49/64/69 literals into named fields. I'm keeping this to renames. Inlining would repeat `Mathf.Lerp` calls across six assignments in the wellness block. A helper or new fields would change structure and widen review for what is meant to be a readability fix. The same goes for `NguiBuffIcon`. There I'm removing the cached `world` local in favour of calling `gameManager.World.GetLocalPlayer()` directly, and renaming the fade decrement from `newAlpha` to `fadeStep`, because it is the amount subtracted each frame, not a new alpha.

There is little in the way of edge cases, since every expression, constant and assignment target stays identical. The one thing to check is that each rename covers every use within its method scope. `xpos` is read four times across the health and stamina sprites, and `xposGlow` twice. A missed reference should fail to compile rather than silently misbehave, because the old names would no longer exist. I should also confirm that none of the new names shadow a field on the class. I'd want a quick search for `foodLevel`, `waterLevel`, `ypos` and `glowAlpha` as members before settling on them.

Since behaviour should not change, verification is a comparison, not a new feature test. With a fixed player state I would check four things. Food and water fill amounts should equal max(previous, 0) × 1.01. The health and stamina sprites' local y positions should equal the lerp of -49 to 64 (or 69 for the glow) by `wellnessLevel`, with x and z at zero. The glow alphas should keep their 0.6 ratio between health and stamina. The buff icon fade should still decrement both sprites by `Time.deltaTime * 0.05f` per frame.